The Shelem scene setup in ProgramStart fills several private fields by hand. These are the loading panel's card creator, the bid scroller's content and cells, and the score panel's row prefab. For each one it spells out a typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) call and then SetValue or GetValue with a cast. Nearby code already reaches the scroller's private fields through BoardGameScenes.Get and Set. The mix is noisy and inconsistent. The setup should read the same way throughout and behave exactly as it does now.

Right now the Shelem setup reaches private fields two ways. Four places build their own reflection chain. The loading panel's "shelemCardCreator" is set to the new ShelemCardCreator. The scroller's "content" is read and cast to RectTransform. The scroller's "cells" is set to an array of 21 ShelemUIBidCell parts. The score panel's "cell" is set to the ScoreCell prefab. A few lines away, the scroller's "scrollRect" and "viewport" are set through BoardGameScenes.Set. Both ways do the same job, but the raw form repeats the owning type and binding flags every time. It also needs an explicit cast on reads, and the "cells" assignment has to wrap over two lines.

I plan to route all four through the existing helpers. That means BoardGameScenes.Set(target, name, value) for writes and BoardGameScenes.Get<T>(target, name) for reads, so content becomes Get<RectTransform>(scroller, "content"). I prefer this to a local helper or typed accessors on the Shelem components. The helpers already exist and are already used for this very scroller, and the other scene setup is moving to them too: the daily rewards indicator's "dailyRewardsPanel" and the tutorial manager's "config" get the same treatment. I don't want to add public setters to game classes just so the harness can reach them.

The main thing to watch is that the helpers resolve the field the same way the old code did. The old code looked it up on the declared type (ShelemUILoading, ShelemUIBidScroller, ShelemScorePanel) with Instance | NonPublic. The helper probably looks it up from the target's runtime type. That gives the same result here, since these objects are those exact components, but I should check how the helper finds non-public fields, including inherited ones. Get<T> should cast or convert the value as the old explicit cast did. If it returns null or throws differently on a missing name, a typo would now fail in a different spot. That is acceptable, but worth knowing. The "cells" value is a ShelemUIBidCell array, so Set has to accept it as-is, with no conversion.

Once the edits are done, I'll check whether this file still uses BindingFlags anywhere else before touching the System.Reflection using. I'll leave the using alone unless nothing else needs it.

A test should confirm that after the Shelem scene is built, the loading panel's card creator is the created "Cards" part. It should also confirm that the scroller's cells are the 21 "Bid" children under its content, that the content has a HorizontalLayoutGroup, and that the scroll view's content is that same RectTransform. Finally, the score panel's cell prefab should carry ShelemUIScoreDataCell. Loading the scene and running a bid round should behave as before.